Building a FilterContainer for the variant that holds a given filter is clumsy. Callers have to reach into the filter for its parent variant every time. I want a direct way to get the container from a filter and a macrofilter instance, so filter-based call sites stay short and consistent.

FilterContainer already has a constructor that takes a variant and a MacrofilterInstance. It also sets Macrofilter from variant.ParentMacro, and there is another overload that fills in only the instance. Code that starts from a FilterInstance probably spells out filter.ParentVariant before it can build a container. That repetition is the need here. I'll add an overload taking (FilterInstance filter, MacrofilterInstance instance) that chains to the variant constructor through filter.ParentVariant. That keeps all the field assignment in one place instead of copying it. I'm chaining rather than writing a static factory because the type is a struct and the existing API is already built from constructor overloads.

Edge cases: a null filter throws a NullReferenceException while evaluating ParentVariant, before the chained constructor runs. The doc says "Cannot be null", and I'm not adding guards that the sibling constructors don't have. A filter with no parent variant passes null into the variant constructor, which probably fails when it reads ParentMacro. Overload resolution between the FilterInstance, variant and instance-only constructors needs a look, because a call passing a null literal could become ambiguous. Call sites in other files can then switch to the new overload. A test should check that the new overload gives the same Variant, Macrofilter and instance as calling the variant constructor with filter.ParentVariant.